The VMS form reads the model's file name from ThisContext.Database.FullName, which can drift from the app's current model path. Opening Tools > VMS on the unnamed starting model should not take the program down. The form should close, the error should be logged, and the main window should stay open.

Today ModelDatabase.FullName is a separate string that defaults to "". The VMS code (UpdateVMSModel, the load handler, LoadVMSResistances, UpdateDataSource and btnFind) derives the table name from it, while VentSimModel.Path holds the model's actual file. Two sources for one fact invite disagreement. I'll make FullName a pass-through to TheApp.CurrentModel.Path rather than keep syncing two fields, so any existing callers stay correct. The VMS code will read the path directly. Path needs a default of "" so ConvertNameFromFullName never sees Nothing.

With no name, the query probably asks for table "", so GetRegionList throws during load. I'll catch that in the load handler, store it on the form, close, and have the menu handler log it after ShowDialog. A test should start with an empty path, click the menu item, and check that the new log text contains "Incorrect table name ''" and that the main window is still visible.